Editing a thing model in the tool has two problems. A newly created model loses its properties to whichever model is selected in the list when one is picked. Deleting the selected item removes whatever property the identifier box names, even when an event is selected. And importing a model file does not carry the file's event and service enable flags into the next edit. Fix all three so edits act only on what the user actually has.

The delete handler rebuilds the model JSON without the property whose identifier equals txtPropertyIdentifier.Text. It checks only that the selected tree node is at level 2, so choosing an event and deleting can still strip a property that happens to be named in the text box. The fix is to require the selected node's parent to be "Property" and to compare against tvTLS.SelectedNode.Name, which is the identifier. One edit handler also takes the list entry whenever cmbThingModel has a selection, so a new model is swapped for the listed one. As the other handlers do, it should take the entry only when currentThingModel is null or is a cached one in dicThingModelData. Import replaces thingModelJson but leaves chkEvent and chkService as they were, so the next rebuild writes stale flags. I plan to set the boxes from the file's eventEnabled and serviceEnabled, with btnQueryThingModel.Tag set to "1" around it as model selection does, probably so the change handlers skip their rebuild.

The tests need to pin three things down. A new model next to a listed model keeps T, H and P. Deleting while an event is selected asks nothing and removes nothing. After an import, adding a built-in leaves the events enabled and the services disabled, as the file says.